The robot variables code still pulls in the portal object handle, the special CODESYS object extensions and the standard objects namespaces, which ties it to those assemblies. It should build against the shared robotics object interfaces and the common CODESYS service access instead.

Today this file imports _3S.CoDeSys.Core.StandardObjects, Zallevia.Robotics.Portal.PortalObjectHandle and Zallevia.Robotics.SpecialCodeSysObjectsExtensions next to the robot handle, FTL validation and ObjectManagerUtilities namespaces. The project now gains small interfaces in the Zallevia.Robotics namespace, such as IRobotVariablesObject with its RobotVariables string, IRobotContainerObject and IFTLGlobalVarList. It also gains APEnvironment and SystemInstances, which look up services through the component manager on each use. Because this file's namespace is nested under Zallevia.Robotics, those types resolve without a using directive. So I can drop the portal and extension imports rather than keep a compatibility shim.

I still have to check every reference in the file body. Any call that went through the portal handle or the extension methods probably needs to move to the new interfaces or to APEnvironment. I add _3S.CoDeSys.Core because the remaining code probably needs a type from it. A test should confirm that reading and writing the robot variables still works and that FTL validation still runs.